The payment list view models for services and providers are each defined twice, in two separate files, with clashing members, so the code cannot build. The any-mobile image handling is also never used. Each view model should be one coherent class, and the any-mobile provider should show its fixed image.

Both ServicePaymentElementViewModel and ProviderPaymentElementViewModel are declared as plain classes in two files each. Each file also brings its own Execute and image members. In this file, GetServiceImage is private, so nothing calls it, even though it holds the any-mobile rule: match on Payment.Provider?.Id and return a fixed image without a load. The other service file overrides GetImage by simply loading Payment.Provider.Img. The provider side has the same kind of split. One file overrides a GetServiceImage that CategoryPaymentElementViewModel probably does not define. The other file only passes Execute and GetImage through to the base.

I want to keep the split across files rather than merge everything into one. So I mark both types partial and keep only one copy of each member. The real Execute and the image logic stay here. The pass-through and naive copies go from the other files, and the now-unused usings go too. Renaming GetServiceImage to an override of GetImage hooks the any-mobile rule into the base class's image loading. The provider override then has to call base.GetImage. The service Execute in the other file, which builds an id like "12_34", goes away, so I need to check that nothing relied on that id.

Tests should check three things. An any-mobile service or provider gets the fixed image without a load. Other providers still load their image. Execute returns parameters whose payment list holds only this service.